The demo device's lock assistant (PIN verification) can't be run end to end. Its pages and its final lock need device values that the simulated device doesn't supply. We want the assistant to walk through all its verify pages on the demo device and lock it for verification. After that, editing a field such as the tag should offer the unlock.

The mock's value table for the demo device holds software version fields, ApplicationLocked, DeviceUnit and similar values. It has nothing the verification assistant reads. The lock reads the last lock's CRC32 checksum and timestamp, the global change counter, and the change date and time split into year, month, day, hour, minute and second. The device status ASCII text is probably shown on a verify page. The SIL lock function on the demo stack also answers with ParameterizationState_State, Action_Parameterization_Action and Action_Parameterization_PIN. Without these entries the reads and writes find nothing, so the assistant probably stalls. I'm adding them next to ApplicationLocked, with plausible values and the types the descriptions expect: a hex string for the CRC, long for the timestamp and counter, ushort for the year, bytes for the rest. The state starts at 0 so the device is unlocked before the test.

Seeding data alone isn't enough. The wizard has to pass its data to communication functions. ShowInputDialog has to offer the unlock when the device isn't unlocked. A test should pin down the seven page ids in order, and that the LockState is SIL both in the app and in the simulator's ParameterizationState_State. It should also check that tapping DeviceTag shows the unlock view.